The check box control only lets code read its CheckedButton and UncheckedButton properties; they cannot be replaced. Users need to assign their own buttons for the checked and unchecked states, and the control should keep working afterwards: it should react to clicks and show the right button.

Today CheckedButton and UncheckedButton are get-only wrappers around the checkedButton and uncheckedButton fields, and both are marked [Serialize]. Their click wiring to checkedButton_Click and uncheckedButton_Click and their place in Controls are probably set up elsewhere in the class, and only once. So assigning a new button would need more than a field write. I'll give each property a setter that unhooks Click from the old button and removes it from Controls, then stores the new value. For a non-null value it adds the button to Controls when its Parent is null and subscribes Click, and in every case it finally calls UpdateControlVisibility.

The Parent check keeps a button that the control already holds, for example one loaded from serialized children, from being added twice. Null has to be accepted, for clearing. The existing creation or loading code still needs a look so it doesn't subscribe twice. A test should swap a button and confirm three things: the old button no longer toggles the state, the new one does, and visibility follows the checked state.